The medical info screen breaks for members whose plan lists fewer than five copays. With one copay, for example, the screen fails to build instead of showing the copays it has. The HRA balance also goes missing whenever the plan has no copays at all, even though it has nothing to do with copays. Every copay the plan does provide should show in its usual slot, with missing slots left blank. The HRA row should depend only on whether the member has a balance. This matters because partial copay lists are real data, and an empty or broken screen hides what members are entitled to.

Right now the view model reads copays by fixed position. Positions 0 to 4 fill the primary care, specialist, generic, preferred brand and non-preferred brand name and amount properties, taking Description for the label and Terms for the amount. The only guard is that Copays is non-null and its Length is greater than zero. After that, the code indexes Copays[1] through Copays[4] directly. An array with one to four entries therefore throws an IndexOutOfRangeException while the view model is being constructed. That takes down the whole medical info page, not just the copay section.

The second problem sits in the same block. HraVisible and HraAmount are assigned inside the copay if. When Copays is null or empty, the HRA properties are never set, so the HRA row stays hidden even when MemberInformation.HrAbalance has a value. The comment already says the row depends only on whether a balance string is present, and that a zero balance still shows. The code does not do what that comment says, because of where the assignment lives. I'll move the two HRA assignments above the copay check so they always run, and leave their logic alone.

For the copays, I could tighten the guard to require Length of at least five. That would stop the crash, but it would hide all copays for a plan that lists only some, which loses real information. I could also rewrite this as a loop, but each position maps to a distinct named property, so a loop would not read any better. I'll keep the fixed-position mapping and replace each direct index with ElementAtOrDefault(i) followed by ?.Description or ?.Terms. A position past the end then yields null, and that property stays empty, which matches the "a position the plan does not list stays empty" wording I'm adding to the comment. The same null-conditional also covers a null entry inside the array, which the old code would have dereferenced. ElementAtOrDefault needs System.Linq, so the file gains that using.

Some edge cases need checking. With an empty or null Copays, the block is still skipped, so the copay properties keep whatever values they had before, probably their defaults. The disclaimer handling that follows in the same block still runs only when copays exist, and that is unchanged. The null-disclaimer concatenation noted in the comment behaves the same as before. Amounts that come back null rather than empty strings should bind as blanks, but I want a look at the XAML bindings to make sure nothing downstream assumes a non-null string.

CopaysVisibility is not set in this part of the file. I need to confirm where it is computed, because the expectation is that a one-copay plan still shows the copay section. If it depends on all five entries, it would need adjusting too.

The test should cut the fixture's Copays down to the first entry, build a fresh MedicalInfoViewModel, and assert three things together. CopaysVisibility should be true, PrimaryCarePhysicianAmount should be "$25", and SpecialistAmount should be null. That pins both the absence of the crash and the rule that missing slots stay empty rather than shifting or picking up stale values. A further case worth adding is a member with an HRA balance and no copays, asserting that HraVisible is true and HraAmount is formatted with the dollar sign.